The product entry control crashes with a null reference in two cases: when the selected product's unit cannot be found, and when the else branch is reached with no product loaded. Either case should be handled without crashing so the operator can keep working.

In the scale path, `TA_Unidades.GetDataByid(ClasseGlobal._Produto.IdUnidade).FirstOrDefault()` can return null when no unit row matches. The condition then reads `cc.Fracionada` right after checking `ProdBalanca`, so a balance product with a missing unit throws. Adding `cc != null` just before `cc.Fracionada` keeps the short-circuit order. A missing unit then skips the scale read and falls through to the normal path instead of failing. Separately, the else branch near the fallback-unit logic reads `ClasseGlobal._Produto.IdUnidade` with no check that a product is set.

I'm choosing to return early rather than try to rebuild a product. There is nothing meaningful to fall back to, and the existing `IdUnidade == 0` fallback only makes sense once a product exists. Tests should cover a balance product whose unit id has no row, which should not throw and should skip the scale. They should also cover reaching the else branch with `_Produto` null, which should return quietly. I still need to check whether callers expect any state change before that return.